Several places in the game code use compact language shortcuts (null-coalescing, inline out variables, type patterns, nested conditionals, ConvertAll with lambdas) that the project's compiler setup or coding rules probably do not accept. Rewrite them in plain, equivalent forms without changing any behaviour.

In RosterHubController.PushRoutine, the selector comes from the "wrestlerSelector" entry. If that entry is null, the code falls back to ModeSelector with the "Mode" string. The assigned list comes from "AssignedSS", or an empty list if that is null. Both use the null-coalescing operator. The same sweep covers the other files: explicit loops replace ConvertAll, separate declarations and casts replace inline out variables and type patterns, and if/else chains replace nested conditionals. I'm making this into explicit null checks, not a local helper, even though the rest of the sweep does add local helpers such as Wrestlers and ListOf.

The behaviour has to stay exactly the same. ModeSelector is still called only when no selector was passed in. A missing "AssignedSS" still gives a fresh empty list, so the loop over the player's wrestlers that follows sees the same input. "RequiredSS" and "RequiredSSMulti" stay as they are. A test should push the screen with and without "wrestlerSelector" and "AssignedSS" and check that the chosen selector and assigned list are unchanged.